In the exam screens, a teacher's availability for a given day is not found when that day's column header in the teacher-availability grid carries Greek accents. For example, a header starting "Τρί" never matches Τρίτη. Both places in FrmExams that look up a day should match it regardless of accents, so availability is read and updated on the correct day.

In two places in FrmExams the code walks the columns of dgvTeacherAvailability other than "Ονοματεπώνυμο" and decides which column belongs to dayToFind. On the day-name side it strips diacritics with frmSelectTeacher.RemoveDiacritics, upper-cases the result and keeps the first three letters. On the header side it only takes the first three letters and upper-cases them. If a header begins with an accented letter inside those three, such as "Τρί", it becomes "ΤΡΊ" and never equals "ΤΡΙ". So the day is silently missed. The existing comment, with its "ΔΕΥ" example, assumed headers had no accents.

The fix is to put both sides through the same normalization: cut the header to three letters, remove diacritics, then upper-case. I cut before stripping so the count stays the same as now, and RemoveDiacritics probably keeps a combining-free string of the same length. I could strip accents only from the day name, but that leaves the mismatch in place whenever headers are accented. Both call sites need the same edit, and the comment should say that both sides are de-accented.

A test should open the availability grid with accented headers such as Τρίτη and Τετάρτη and check that a teacher's availability is read and written on the right column. It should also check that unaccented headers keep working.